The drawing code in the nccad namespace still reaches the master form's temporary CAD state through the old fully qualified path HptNc_CAD06.Spezi_Forms.frmMaster. It also imports namespaces it no longer needs, such as OpenGLSharp.Open.TK and HptNc_CAD06.Spezi_Forms. Other parts of the project already reach this state simply as frmMaster. Because of this mismatch, the engraving-arc and octagon preview code is hard to read. It also ties the file to a namespace layout the rest of the project no longer uses. The file should refer to frmMaster the same way its sibling drawing files do, with no change to what is drawn.

This file draws the engraved-text-on-arc preview and an octagon shape, and both read from the object being edited. When the object is not yet committed, the arc case copies GravurText, KreisBogen and the Technologie.Tiefe depth from CAD_Daten_Temp[ObjektNummer]. It then checks CADValTemp.P1Ready, P2Ready and MReady to draw the start, end and centre points already picked. The octagon case reads Punkt and Tiefe from CAD_Daten_Temp[Objektnummer]. Every one of these reads is spelled out as HptNc_CAD06.Spezi_Forms.frmMaster, and the file imports both HptNc_CAD06.Spezi_Forms and OpenGLSharp.Open.TK.

The rest of the nccad drawing code now addresses this state as frmMaster.CADValTemp and frmMaster.CAD_Daten_Temp. Another file in the same namespace is moving from MyForm.CADValTemp to frmMaster.CADValTemp, and a third already uses frmMaster.CADValTemp.P1Ready unqualified. ARBEITSWERTE_CAD now spells out the fields I rely on here (P1Ready, P2Ready, MReady and the points), so the reads type-check against the struct directly.

I could keep the using for HptNc_CAD06.Spezi_Forms and only shorten the call sites. But the point is to stop depending on that namespace path, and to match how the sibling files name the form. So I drop both usings and write plain frmMaster. That only compiles if frmMaster resolves from inside the nccad namespace, or through one of the remaining usings, and I still need to confirm that. I also need to check that nothing else in this file used a type from OpenGLSharp.Open.TK before removing that using. Nothing in the lines I'm touching does.

Behaviour must stay the same. The arc preview should still draw only the points whose Ready flag is set, and both the arc and the octagon cases should still take their depth from Technologie.Tiefe cast to float. A useful test builds a temporary arc with only P1Ready and MReady set, and confirms that exactly the start point and the centre are drawn. A second test checks that the octagon preview still picks up Punkt and depth from the temporary entry at the given index.